Several managed wrapper methods on C3DGeomObject, and the release logic in some channel classes, use redundant casts and roundabout boolean expressions. That makes simple pass-through code harder to read and review. I want them written plainly, with exactly the same results.

Two C3DGeomObject wrappers forward to native calls: the one calling C3DGeomObject_GetGlobalUVWChannel and the one calling C3DGeomObject_GlobalizeChannels. Both wrap the result in an explicit (int) cast. I need to check the NativeMethods declarations. If those entry points already return int, the cast does nothing and can go. If they return a type with no implicit conversion to int, the compiler will reject the bare return, so a wrong assumption cannot slip through. The Weld3DPoints wrapper turns the native result into a bool with "== 0 ? false : true". That is just "!= 0", so I write it that way. Nonzero still maps to true and zero to false.

The same pattern shows up in the ReleaseNativeObject methods of CUVWChannel and CSpecNormalChannel. There, m_ownsNativeObject is compared to a local bool set to true, which is simply the flag itself. That cleanup goes along with this one. I am not changing behaviour, so tests only need to pin down three things. The channel index and globalize result come through unchanged. The weld wrapper returns true exactly when the native call returns nonzero.